In UI_DailyChoiceRoom2, ChoiceNext takes parameters called Num and flag, so readers cannot tell that one is an index into list_Room and the other decides which way the scale tween plays. Give them descriptive names without changing behaviour, in line with similar readability cleanups in other panels.

Right now ChoiceNext(int Num, bool flag) only does anything when list_Room has more than one entry. It uses Num directly as an index into list_Room and fetches that room's TweenScale, returning early if there is none. When flag is true it sets the tween to run from 0.8 to 1. A comment already warns that Num must stay between 0 and Count - 1, but the name says nothing about what it indexes. "flag" is worse, because a caller has to read the body to learn that true means the chosen state. I'll rename them roomIndex and isChosen and update the comment to match. Other panels are getting the same treatment, with num becoming bubbleCount, temp becoming shownCount and a/b becoming firstBtnRight/lastBtnLeft.

This is a rename only. I'll leave the bounds check, the null guard and the tween values as they are. C# callers that pass these arguments by position are not affected by the rename. Any caller using named arguments would break, though, so I still need to check for those. Existing behaviour tests for tween direction should pass unchanged.